When a report's database is a SQL Server catalog rather than a Jet/Access file, a filter's pick list is still built from the Jet form of its query, which uses IIF. SQL Server rejects that, so the list fails and users cannot pick values such as "Yes (Billable Activities Only)". When the target is SQL Server, the pick list should use the SQL Server form of the query (CASE), and it should come back with its values.

fp_SetSQL produces the pick-list query for a filter, here the activity-code custom label plus " Billable" with the value "1", and its first element is the SQL string. For the billable filter, that text is probably an IIF expression written for Jet. It is built the same way whatever the connection string points to, so on a SQLOLEDB catalog the query fails. I want fp_SetSQL, or the helper it calls to pick the dialect, to notice that the report database is a SQL Server catalog and emit CASE WHEN in place of IIF. I'd rather have the dialect choice live in one place than patch IIF strings at each call site. The detection path and the exact CASE text still need checking in the module itself.

The test should pin two things. The query has to start with "SELECT DISTINCT CASE", and when it runs through gf_GetDataTable against the local Sample catalog it has to return the "Yes (Billable Activities Only)" row. MakeBillingDB sets up the data, and AGENT_SQLSERVER_DIR points at a temp "sql" folder. That variable is cleared in a Finally block so it doesn't leak into the Jet tests.